Several test classes in the play-run suite each keep their own private copy of two small helpers. One builds the settings dictionary that makes a run act as a separate device. The other marks every beginner mission completed and rewarded, so that prompts gated on a seasoned player show up. The copies have started to drift. PvPTests hand-writes mission JSON for a fixed range of IDs, and GuildTests patches the JSON through Newtonsoft. The goal is one shared definition that every test class uses, so that what counts as "a seasoned player" cannot quietly differ from test to test.

Right now CommunityTests has a private static `Device(string id)` that returns a dictionary with a single `GAME_DEVICE_ID` entry. It also has a private `FinishMissions(Account)` that builds a fresh `MissionData`, sets `completed` and `getReward` on every entry of its `missionList`, and writes `ToJson()` back into `account.save.missionData`. PvPTests has the same `Device` helper. QuestMailTests has its own identical `FinishMissions`. PvPTests gets the mission state a different way: it serializes `MissionInfoClass` entries for mission IDs 0 through 22 with `JsonWriter`. GuildTests parses Alice's existing mission JSON as a `JArray` and flips the two flags on every object in it.

That makes three ways to produce one precondition. The hard-coded range in PvPTests breaks as soon as the mission list changes length. The GuildTests route depends on the account's current JSON already holding every mission, and on the field names matching. The `MissionData` version is the one I trust most. It starts from the game's own mission list and writes through the game's own serializer, so it keeps up with whatever missions the client defines.

I'll put both helpers on `PlayRun` as public statics. Every test already calls `PlayRun.Run`, `PlayRun.Boot` and `PlayRun.NewDataPath`, so they'll be found there. I'm moving the `MissionData` version over unchanged. Since `PlayRun` may not import the server namespace, I'll write the parameter type out in full as `GameServer.Account`. The doc comment should list every place that needs the finished missions: the season's best, the review prompt, the attendance prompt and the guild research prompt. That makes it clear why the helper is shared.

After that, the call sites change. In CommunityTests, the local helpers go away and every `Device("phone-a")` or `Device("phone-b")` becomes `PlayRun.Device(...)`. Each `FinishMissions` call becomes `PlayRun.FinishMissions`, including the review-prompt test that also sets `attendanceDate` to today. PvPTests loses its `Device`, and its hand-rolled JSON gives way to `PlayRun.FinishMissions(me)`. QuestMailTests loses its copy. The method-group argument it passes to `RunPrepared` becomes `PlayRun.FinishMissions`. That should still convert to the `Action<Account>` that the lambda form implies, but I'll confirm that the parameter type really matches `GameServer.Account`. GuildTests swaps its inline `JArray` loop for the shared call.

There is one difference to watch. The GuildTests and PvPTests versions only touched or produced particular entries. The shared helper writes the full default mission list and drops any other per-mission state the account had. For Alice in the guild test that should be fine, because the point is only that beginner missions no longer gate the research prompt. Still, I'll run that test to check that nothing after it reads mission progress. The same goes for PvPTests. If the game has more or fewer than 23 missions, the old data was wrong anyway, and the new data should be closer to what a real seasoned account looks like.

No new test is needed. The existing ones pin down the behaviour. The season's best has to appear after the missions are finished and not before, since `first.Out` must not contain Champion. The review prompt, the attendance UI and the guild research completion prompt also have to show, and the `Exceptions` lists have to stay empty. All of these should pass unchanged once the helpers move, which tells me the shared version is equivalent to, or stricter than, each copy it replaces.